When a 32-bit process runs on 64-bit Windows, the SuperR status get/set calls pick the 64-bit native library copy. The call then fails because the library bitness does not match. Each process should load the copy that matches its own bitness, so both the 32-bit and 64-bit builds work on any OS.

GetSuperRStatus and SetSuperRStatus choose between the _x64 entry points and the other copy by checking Environment.Is64BitOperatingSystem. The existing comment says outright that the process must therefore run with the same bitness as the OS. A 32-bit or AnyCPU-prefer-32-bit process on a 64-bit OS would try the x64 import, which cannot load into a 32-bit process. That probably surfaces as a BadImageFormatException rather than a clean error code. The library that can actually be loaded depends on the process, so the check should be Environment.Is64BitProcess.

I'll swap the condition in both methods and rewrite the comment, keeping the two methods consistent. Any other bitness-dispatched wrappers in this class still need a look. On a 64-bit process, behaviour is unchanged. On a 32-bit OS both checks already agree. Testing should run the same calls from an x86 build on 64-bit Windows and confirm the 32-bit entry point is reached without a load failure.